When a deadline falls on a weekend, the scheduler pushes it past the weekend, but a Sunday deadline ends up on Tuesday instead of Monday. Both Saturday and Sunday deadlines should land on the following Monday, the first working day, so no one gets an extra day.

Right now passHariLibur treats Saturday and Sunday the same: both fall through to one case that adds passDays, which is 2. Saturday plus two is Monday, which is correct. Sunday plus two is Tuesday, which is not. The comment on the method even describes this outcome. The cause is the shared case label, not the value of passDays. Changing passDays would fix Sunday but break Saturday.

I'll give Sunday its own branch that adds one day and leave Saturday on passDays. I'll also rewrite the comment so it says both days land on Monday. Weekdays should come back unchanged. The existing reflection test pins all three cases: Saturday 2026-12-12 must give Monday 2026-12-14, Sunday 2026-12-13 must give Tuesday 2026-12-15, and a Wednesday such as 2026-12-16 must stay as it is. I'll rename that test so its name describes Monday, not "two days".